The Convert tool only handles one input raster at a time, so converting a folder of grids means repeating the whole dialog for each file. Convert should accept a batch of input files. When Process is pressed it should convert each file in turn, in batch order, writing each result next to the chosen output with the file's position in the batch appended ("out_1.tif", "out_2.tif"). When the batch is empty, Process must behave exactly as it does now: one run on the single input, written to the output name unchanged.

Today ConvertViewModel is a plain ViewModelBase. Process in the base is private and runs the tool once, taking the engine input and output from the InputFile and OutputFile properties. The convert tests cover the field type and the advanced output settings reaching the engine through RasterProcessing.LastRun, but nothing handles more than one file. The need is a batch input on the convert view model and a Process that loops over it.

The base already routes every run through InputFile and OutputFile. So I plan to make Process protected virtual in the base and have ConvertViewModel implement IBatchProcessable. It gets a BatchInputSelectorVm, MultiInputFileUpload, and a RasterFieldBandSelectVm, RasterInputSelector. For each file, the override sets a private _batchFile and a _batchIndex and then calls the base Process. The InputFile and OutputFile overrides return the batch file, and the output path with "_" plus the index appended to the file name, recombined with the output's directory. This keeps the engine call, the advanced settings and SuggestedRaster_Info handling in one place rather than building a separate batch runner. When _batchFile is null, both overrides fall back to the base values, and OutputFile also does when the output is empty, so a single-file run is untouched. The override body still needs care: it must reset _batchFile after the loop, probably in a finally, or a later single run would keep using the last batch file.

There are some edge cases. The index should be 1-based and formatted with the invariant culture. Removing every raster from the batch must drop back to the single-input path. When a batch is applied, RasterInputSelector's SelectedRaster should push its file name into InputFileUpload, so the field band selector and suggested raster follow the first file. The null check on SelectedRaster avoids clearing the input when the selection goes empty.

The test goes in the convert tests. It writes a second small grid and picks the two files through RequestFileBrowser and the batch BrowseCommand. It then checks that the runs recorded after Process have inputs _grid and second, in that order. It compares Path.GetFileName of each output against output.AppendSuffixToFileName with "1" and "2", which pins down the 1-based suffix and its separator, and it checks that each output file exists. It then removes every selected raster, sets the single input, and checks that exactly one run happens with the plain output path. Finally it deletes the files it created.